Totp.Create accepts a period parameter of zero or a negative number and still builds a Totp. It should return null for such an input, the same way it already does when digits is out of range, so callers never get an object whose time step is unusable.

Create parses the URL, or a bare secret, into a key, an interval and a digit count. At the end it rejects only a codeLength below 1 or above MaxCodeLength. intervalSeconds is passed straight into the constructor with no check. A URL with period=0 or a negative period therefore yields a Totp, and GetValue probably divides by that interval or steps with it, which would either fail or produce meaningless codes. I don't want to push validation into the constructor or GetValue. Create is the documented place that returns null for bad input, so the fix belongs in its final guard.

I'll add intervalSeconds <= 0 to that guard and extend the doc comment to mention the period. Zero and negative values are the cases to reject. Any positive value should still pass. A test should check that period=0 and period=-30 return null, while a normal period and the existing digits bounds keep working as before.